The transfer states are being renamed from ts-prefixed names such as tsPaused to plain names, and this lookup must use them. Its summary is also misleading: it mentions only the completed state, but a failed transfer counts as finished too. Callers need an accurate description.

FindDescriptionFileFinishedOrPaused walks the descriptions, finds the one whose DescriptionFile equals the given name, and returns it if td.Finished is true or its State is tsPaused. Otherwise it ends with null. TransferDescription now declares TransferStates as WorkInProgress, Paused, Completed and Failed, so tsPaused no longer exists and this comparison will not compile. I am switching it to TransferStates.Paused. I could keep the old names working through aliases, but that would leave two spellings for one state, so a direct rename is cleaner. The logic itself stays the same.

The summary says "tsCompleted or tsPaused", but Finished is Completed or Failed. I am rewording it so callers know a failed transfer is returned too. Other places that still use the ts-prefixed names probably need the same update and should get a look. A test should check that a matching Completed, Failed or Paused description is returned, while a WorkInProgress one, or a file name with no match, gives null.